The MessageScanBrowser V4_12 close-screen converter takes its device notification type from the 4.12 message library. Browser close-screen notifications should all come through one shared message library. This converter has to accept that shared type so it lines up with the other browser version converters.

Right now `ToRptSdkIF` in the V4_12 close-screen converter takes a `MessageScanBrowser4_12Library.IF.DevRptExtNotifyCloseScreenNS.DevRptExtNotifyCloseScreen`. The V3_5, V4_1 and V4_6 browser converters are moving their parameter to the `MessageScanBrowser3_6Library` version of the same type. That suggests the close-screen notification is being consolidated on that one definition, so the V4_12 converter should match.

The fix is narrow: I change only the parameter's library namespace. I keep the member table, which copies only four members, and I keep the return type `IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen` as it is. The copy works by member name, so it carries over only if the 3_6 type has the same members (CloseInfo and the others). That still needs a look. Callers that build the 4_12 type and pass it in will need updating. A test should show that a 3_6 notification converts with all four mapped members copied and no Session value set.